When a user creates a group and picks "View only" (or the admin-engagement option) on the create screen, the group comes out as full engagement. This is because the screen passes the label it displays, and in a localized build that text does not match. The picked restriction should be honoured whatever language the labels are in.

Right now ToGroupTypeEnum lowercases the incoming string and switches on fixed lowercase English labels such as "full engagement". Per its comment, any other text falls through to FullEngagement, and a null string throws. The create screen probably hands over the label from Resources, which can be translated, so a localized "View only" never matches and the group silently becomes FullEngagement. I plan to compare first against Resources.GroupRestrictionType_ViewOnly and Resources.GroupRestrictionType_AdminEngagement using CurrentCultureIgnoreCase, then fall back to the existing switch so stored or hard-coded English values keep working. I prefer this to replacing the switch because the fixed labels may still arrive from elsewhere. Null still throws at ToLower, since string.Equals just returns false for it, so that behaviour stays as it is. I'll update the doc comment to match.

The test should go through the real flow. It signs up a user and runs ICreateGroupCommand with the resource label converted via ToGroupTypeEnum().ToString(), the way the screen does. It then reads the group back through IGroupQuery and asserts GroupRestrictionType.ViewOnly. The test file needs the Enums namespace import.